The column-name constants used for the item table's code and display-name columns, ColumnNames.bmg and ColumnNames.bmh, are opaque. Tests and form code that read or write these columns are hard to follow and easy to mix up. The columns should be referred to by names that say what they hold.

The item editor preferences test reads each row's name through ColumnNames.bmh. It builds the "code:name" strings from ColumnNames.bmg and ColumnNames.bmh. Judging by how ItemEditorForm uses them, bmg holds the serial code produced by ErrorReporter.NextSerial and bmh holds the kind text shown in the list. I'm giving them meaningful names, Code and Name. Adding aliases next to the old names would leave two spellings for one column, so I'm renaming outright and updating every reference in the same pass.

Other callers need the same update: ItemEditorForm's row writes, the EntryListTests assertions and the CoreTests upgrade check. Related opaque members are being renamed alongside, such as the list view's bzc/bzg helpers and the dialog's eep/bio getters. This test's behaviour must not change. Before OK, GetTable still returns the caller's table unchanged. After OK it returns a distinct table whose rows read "2:k2", "3:k3", and the original table still has two rows.